In the simple new-item dialog ("Thêm hàng mới"), typing only spaces into Tên hàng hóa gets past validation. The item is then saved with a blank name. A name made only of whitespace should be refused with the same warning as an empty one, "Bạn phải nhập tên hàng!", and nothing should be written to SMS_Item. This keeps nameless items out of the catalogue.

Today IsValidEditForm in frmItemSimple compares txtItemName.Text with the empty string. Any run of spaces counts as a real name. SaveData, though, stores the trimmed name, so the item ends up in SMS_Item with an empty name. The validator and the save path disagree about what the name is. The fix is to check txtItemName.TextTrim, the value that actually gets stored, and keep the warning and the Focus call as they are. I prefer that to adding a separate whitespace check: it ties validation to the stored value, so the two cannot drift apart again. I'll leave a short comment saying why TextTrim is used. Other validators on this form or sibling forms that compare .Text to "" probably have the same gap and should be looked at, but I'm keeping this change to the name.

The test opens the dialog and waits for the item-group lookup's DataSource to load. It fills in a unique code, a name of three spaces, group 000001 and unit CAI, so the name is the only invalid field. It then clicks save, answers the message box, and asserts the name warning appeared and that no SMS_Item row exists for the code. Cleanup closes the dialog if it is still visible and deletes any stray row.